When editing a production formula, a user who needs an ingredient that does not exist as a product yet has to abandon the dialog, create the product elsewhere, and come back. They want to create the raw material on the spot and have it chosen in that ingredient row. This keeps the form's work intact.

Today ProductionFormulaFormDialog only lets each ingredient row pick from existing products, besides adding or removing rows (removal flags IsDeleted or drops the row from _model.Ingredients). It has Snackbar injected but no IDialogService, so it cannot open a nested dialog. I'll inject IDialogService and add a per-row QuickCreateIngredientAsync that opens ProductQuickCreateDialog, passing "RawMaterial" as DefaultProductTypeCode, because formula ingredients are normally raw materials. That reuses the existing quick-create dialog instead of building product fields into this form.

On return I assign the product only when the result is not canceled and Data is a Guid. A cancel, a null result or data of an unexpected type leaves the row as it was. The markup still needs a button on each row that calls this, and the ingredient picker must show the new product's name once its id is set, which may need a look. A test should create a product from a row and check that the row then holds the new id. It should also check that cancelling leaves the row unchanged.